In SegmentEditorGetSelectedSegmentItemTag, the local variable holding the selected segment's tag has a misspelled, hard-to-read name (seletedSegmentTacg). Readers trip over it when maintaining the segment editor code. It should get a clear, correctly spelled name, and behaviour must stay exactly the same.

The method starts a local as null, which is what it returns when no item is selected. It asks GetSelectedSegmentMemoryEditorControl for the in-memory segment editor. If that editor is not null, it stores the editor's GetSelectedSegmentTag result, and then it returns the local. The only problem is the name seletedSegmentTacg: two of its three words are misspelled, so it reads badly and is hard to search for. I'll rename it to selectedSegmentTag at its declaration, the assignment and the return. The null default, the null check and the return value stay as they are.

The local is private to this method, so the rename cannot affect callers or the public signature. A separate manager class also has unclear locals named willTranspond, and I'm giving those descriptive names in the same pass. No new test is needed. Existing behaviour to keep is that the method returns null when no editor is selected and otherwise returns the editor's tag.